MainGameScript2 mixes two styles when calling its own methods and fields. Some calls go through an explicit `this.` qualifier (for example the boss-door tile clearing after the dragon's mouth closes) and others do not. The code should read consistently, with no change in behaviour.

In the boss-door sequence, after the "dragonMouthCloses" sound plays, the code calls `this.SetTileRange` twice. The first call clears a 2 by 4 block on the "Platfs" layer at `_bossDoorPosition` plus `tilesadjust`. The second clears the same block 400 units further right. Nearby code calls members without `this.`, and other partial-class pieces are getting the same cleanup, such as `ActivateScreenShake` and `TileMap`. So the qualifier is just inconsistent noise here.

Dropping `this.` only changes meaning if a local or parameter shadows `SetTileRange`, and a method name is very unlikely to be shadowed. The arguments, the 400 offset, the tile size and the layer stay exactly as they are, so behaviour is unchanged. I'm leaving the comment about the second door in place. There is no real logic to test. It's enough that the project compiles and the doors still clear when the dragon's mouth closes.